The "This phone" section on the my-number page builds its reconnect and switch-location buttons, its heading, its status text and its caption through a local copy of the page's UI kit, rather than calling the kit directly as the other settings pages do. This stands out while the kit's call sites are being tidied across pages. The section should read like its neighbours and keep the same buttons, texts, test ids and layout.

At present the method that fills `_thisPhone` assigns `Kit` to a local `kit` and then calls `kit.Button`, `kit.Section`, `kit.Text` and `kit.Caption` through it. Nothing else uses the local: it only aliases the page's `Kit`. Other pages, such as the SIP settings and settings pages, call `Kit.Group` and `Kit.NavRow` directly. Their `NavRow` call sites are also being moved to the renamed named arguments `testId`, `onClick` and `trailing`. The alias is the odd one out, and it makes a reader wonder whether `kit` is a different instance on purpose.

I'll delete the alias and call `Kit` wherever `kit` was used. The arguments stay as they are: the `this_phone_reconnect` and `this_phone_switch_location` ids, the "this_phone" section id, the 8-pixel margins, the `IsEnabled` check on `Host.Engine`, and the caption that joins the internal number and the location name with " · " and drops empty parts. If `Kit` is a property that builds a new object on every read, calling it several times could act differently from caching it once. I need to check that it returns the same kit each time. It probably does. None of these calls uses named arguments, so the `NavRow` renames don't reach this page. A test should check that the section still renders both buttons under their test ids, that reconnect is disabled when there is no engine, and that the caption leaves out the internal-number part when both extensions are null.